The Reports window no longer builds. When the server connection fails (code "-100"), the confirmation prompt passes MsgBox its image and button arguments in the wrong order, which the MsgBox constructor does not accept. The dialog should compile and still ask the user, with a question icon, whether to retry or give up.

In the code == "-100" branch, the confirmation is built as new MsgBox(title, message, MsgBoxImage.Question, MsgBoxButton.OkAndCancel). Other call sites use the order title, message, MsgBoxButton, MsgBoxImage, for example MsgBoxButton.OK with MsgBoxImage.Information or MsgBoxImage.Success. So the constructor probably takes the button before the image, and this call fails to compile. I swap the last two arguments so it reads MsgBoxButton.OkAndCancel, MsgBoxImage.Question. The owner, the ShowInTaskbar setting, the "str_Giveup" cancel text and the recursive retry all stay as they are. I do not add an overload that takes the image first, because every caller already follows one order and a second order would hide mistakes like this one.

Other windows are being moved to the same MsgBoxImage enum at the same time, away from MessageBoxImage, MsgType and AlertType. I still need to check that OkAndCancel and Question exist with exactly those names. A build is the main check. After that, a manual run that forces code "-100" should show two buttons with a question icon, and the cancel button should show the give-up text.